Several classes declare a static trace monitor, `_trace`, that starts out null and is never assigned locally. The first traced call, such as loading the translate properties in UIDTranslateServices, can throw a null reference. Each class should obtain its own usable monitor so tracing works without outside setup.

In UIDTranslateServices, `_trace` is declared as a static CATIMonitor initialised to null. The properties-loading loop still calls `_trace.traceText` for each entry. Nothing in this class assigns the field, so the call only works if some other code has set it first. Several sibling classes in PPRNBbase and PPRNBregistry have the same pattern: bare or null static `_trace` fields. Some even carry comments warning that the field must be set before use. I'll initialise each field at its declaration from CATMonitorFactory.getInstance().register, using the component name of its assembly ("PPRNBbase", "PPRNBregistry", or "ENOVTranslationServices"). I prefer this to null guards at every call site, which would quietly drop tracing and clutter the code.

Whatever used to assign these fields from outside probably still needs a look, since it may now overwrite the field or be redundant. The stale comment goes too, and I'll drop unused usings while I'm in each file. A test should call the translate-class initialisation with no prior setup and confirm no null reference occurs.